Shop and reward code compares content types against raw numbers such as 3 for items and 2 for gems. Readers must guess what each number means, and a change to the numbering could be missed in places. These checks should use named constants shared across the codebase.

In the shop popup, popupShopItem.contentType is checked against 3 to decide whether the item may be a gold or silver quest key. sellContentType is checked against 2 to decide whether to show the "confirm_buy_with_diamonds" prompt before buying. Other files do the same thing with 3, 5 and 8 for items, tokens and equipment. Nothing names these values, and comments like "Content type 3 goes through the Item path" stand in for the meaning. I am replacing the literals with CommonConst.CONTENT_TYPE_ITEM and CommonConst.CONTENT_TYPE_GEM, and with the matching token and equipment constants elsewhere, rather than adding a local const per class. That keeps a single source of truth.

Behaviour must not change. The constants have to equal 3, 2, 5 and 8 exactly, so I still need to confirm their values in CommonConst. A test should pin down that a gem-priced item still triggers the confirmation and that a key item is still detected as type ITEM. Remaining literal uses across the project probably still need a sweep.